The host's input loop can only touch a named active object or send it a message. Some scenes wait for a touch anywhere on the screen, through a FingerGestures tap, so there is no way to move past them from standard input. A "screen" command should deliver that touch.

Today Touch splits the line into a name and an optional message and looks the name up with Find. If no active object has that name it reports "no active object". Otherwise it calls UICamera.Tap for OnClick, or delivers the message. Nothing in the host produces the gesture-level tap that some scenes listen for when they mean "touch the screen". So any screen that advances on a bare tap is a dead end.

I'll treat "screen" as a reserved first word and check it before Find, so it never becomes an object lookup. It calls FingerGestures.Tap at Vector2.zero. Before that, it resets UICamera.lastHit to an empty RaycastHit so listeners don't think a widget was hit. It returns null, as the object touch presumably does on success, which lets the usual frame-running and screen print follow. An object actually named "screen" would now be shadowed, which is probably acceptable. FingerGestures.Tap itself probably needs adding or checking in the host's FingerGestures. A test should feed "screen" to a scene waiting for a tap and check that it advances, and that "no active object" is not printed.